When the move-in item summary is built for quantity and garbage fields, the item text (title, radio-button text, description or numeric-field text) is treated as a format pattern. An item whose configured text contains a curly brace either comes out altered or stops the summary with a format error. The same happens to field-level error messages after their placeholders are filled in. Item and message text should appear exactly as configured, whatever characters it holds, so that administrators can use braces in item names without breaking the billing summary.

In both the quantity block and the garbage block, each selected item adds its text and a count to sbItem by calling AppendFormat. The text passed in is qi.Title, qi.RadioButtonText, qi.NumericFieldText, or the gi equivalents, joined with "(", the count and ")", and the argument array is empty. Nothing is substituted, so the call only parses the text as a format pattern. That text comes from item configuration. A lone "{" or "}" makes AppendFormat throw a FormatException, and so does something like "{0}", because the array is empty. A doubled brace is quietly turned into a single one. The count, drQty.Length, drGarbage.Length or NumericTotal, is plain numeric text and parses without trouble. The item text is the only risk.

The fix is to use Append for these six calls, so the concatenated string goes in literally. I could escape braces by doubling them before each call, but that adds a helper and keeps a parse that does nothing here. Append states the intent directly. The nFieldTotal accumulation for EditBox items, which sums the first-row NumericTotal, stays the same. So do the CheckBox and RadioButton branches, apart from how they append.

The same fault sits in the error-message builder: sLocalString is already run through string.Format with the service and quantity, and the result is passed to AppendFormat again. It also has to become Append, or braces left in the localized text, or brought in by p_sService, would be parsed a second time. Its AppendFormat("<BR>") holds a constant with no braces, so it can stay. I should still search the project for other AppendFormat calls that take one prebuilt string. A test should give a quantity item and a garbage item names with "{", "}" and "{0}", once per prompt type, and check that the summary shows the names literally with the right counts, that the EditBox field total is unchanged, and that no exception is thrown.